The duplicate-binding check `CheckSingleBtn` has its parameters named the wrong way round: the `KeyCode` is called `btn` and the button index is called `key`. That makes it easy to misread or pass arguments in the wrong order. The names should say what each value is, with no change in behaviour.

`CheckSingleBtn` walks `playerDevices` and, for each button type that has a keyboard mapping, skips the slot being edited (`i != player || key != j`). Otherwise it returns true when the mapped `KeyCode` equals `btn`. So `btn` holds the key code and `key` holds the button index. That is the reverse of what the names suggest and of how the keyboard data itself is laid out, with button type mapping to key. A reader checking the skip condition could think it compares a key code against a loop index. I'm fixing the names rather than adding comments because the names are the source of the confusion.

I'll rename the `KeyCode` parameter to `key` and the index to `btn`, keeping their order and types so callers still compile and mean the same thing. Both uses in the body need updating together: the exclusion test becomes `btn != j` and the equality check becomes `== key`. Callers still need a look to confirm they already pass the key code first and the button index third. A test should pin that a key bound elsewhere is reported as taken, and the same slot's own binding is not.